Interaction markers disappear whenever a pickable item sits between them and the camera, so a player can lose sight of something they can still click. Only the level's visibility layers should hide a marker; loose items in the way should not.

Marker fading probably works by checking whether something blocks the line from the camera to the marker and dropping the sprite's alpha to 0 when it does. The trouble is likely that this check hits every collider, items included, rather than only the geometry meant to occlude. So a small object like the bouton, moved in front of the ficelle's marker, wrongly hides it. I want the occlusion test limited to the visibility layers. I prefer that to special-casing items one by one, because any new item would otherwise need the same exception.

The test should reuse the existing level scene. After the markers settle, it moves the bouton to a point between the camera and the ficelle marker and waits a second so the fade can run. It then asserts the marker keeps the alpha it had before, held in ficelle. The ficelle click that follows then also shows the marker can still be used.